On the home screen, the back key ignores the one-time pack offer and the "purchase failed" message. It should close whichever of these is open before it does anything else, such as leaving the store or the home screen, so players are not taken somewhere unexpected.

Right now `Show` and `Close` in the one-time offer controller only bring in or dismiss `_panel`. `HomeUIController` decides what the back key does from `isShowingAnyPopUp`, and the offer never sets that flag. So while the offer is up, Escape goes straight to the home-level handling. I'm setting the flag true in `Show` and false in `Close`. That keeps the state next to the panel, so I don't have to track it from every caller. On the home side, the branch that clears the flag and calls `PopupManager.Instance.Close()` also has to close the offer. It can't tell which popup set the flag.

The same gap exists for the failed-purchase popup in `IAPManager`. `ShowFailedMessage` should set the flag and `ClosePop` should clear it. Both need to guard against `HomeUIController.Instance` being null, because purchases can probably fail away from home. The tests should check three things. First, Escape hides the offer panel and leaves `PopupManager` inactive. Second, after a failed store purchase, the first Escape closes only the message and keeps the currency view. Third, the next Escape returns to `HomePanel`.